Distance labels across the app are formatted through a jumble of unit-type values, such as WB, Length, linear, Default, Position, DISTANCE, AbsoluteSmall and xSize. The same kind of value can therefore come out formatted differently depending on where it is shown. All displayed lengths and distances should be formatted consistently as distances.

Right now the brick-gap auto-dimension label, the one built when num11 is below Units.ToleranceDistance and the previous element is not an opening, passes num5 to InternalToDisplayString with Units.Type.WB. It then appends "B" to the result. Other call sites use Length, linear, Default, Position, DISTANCE, AbsoluteSmall or xSize for what are all plainly linear distances. I can't tell what WB was meant to mean. The mix probably means precision or rounding differs depending on which enum member each caller happened to choose.

I'm standardizing every caller on Units.Type.Distance. I'm not adding a mapping layer for the old names, because the aim is one formatting path. The isImperial argument and the "{0}B" format stay as they are. Callers in other files that aren't part of this set still need a look for leftover types. Any old enum members that end up unused should be checked before they are removed. A test should check that the brick-gap label for a known num5 matches the Distance-formatted string plus "B", in both imperial and metric display.